The cable and transmission-line calibration code spells out its physical constants as bare numbers: 2π appears as a long literal, and the dB-to-neper divisor is written as 8.6859 in one place and 8.68589 in another. The mismatch means loss is converted slightly differently depending on the code path. A variable in one routine is also named as if it held decibels when it holds nepers. The constants should be defined once, shared, and given names that say what they mean, so the conversions stay consistent.

In both line-model loops of this file, the angular frequency `w` is built by multiplying `freqAdjusted[i]` by the literal 6.283185307179586. The real part of the propagation term `Y` is then formed as `alpha * L0 / 8.6859`, which turns a dB loss into nepers. `CalConstants.Light_Speed` is already pulled from the shared constants class on the very next line, so these two numbers are the odd ones out. The rotation routine in the other component divides `loss` by 8.68589 to do the same job, and stores the result in a variable called `attenDb`, even though the comment above it says the result is in nepers.

I will route these through `CalConstants`: `TwoPi` for the angular frequency, `log10_e_x20` for the divisor in this file, and `Nepers` in the rotation routine. I will also rename `attenDb` to `attenNepers` everywhere it is used, including both `gamma` constructions. Routing through `CalConstants` is the obvious choice, since `Light_Speed` already lives there. I still need to check whether `log10_e_x20` and `Nepers` hold the same value, or whether two names now cover one quantity. If both are kept, they should at least agree.

The literal 8.6859 and the literal 8.68589 differ in the fifth decimal place. Depending on what the named constants hold, loss results may shift very slightly, so tests with tight tolerances need a look. The `F0 < 10000` branch and the rest of the logic are untouched. The 2.095845021951682e-08 factor in the rotation routine is another unnamed literal that I am leaving alone for now. A test should pin `Y`'s real part and the resulting `rotation` values for a known loss, length and frequency, and should check that both conversion paths give the same neper value for the same dB input.